The migration worker's DI container has no registration for the backup dependency factory, so the Google Cloud Storage and Amazon backup exporters cannot resolve their dependencies from the worker container. Some consumer also wants to resolve the retry configuration by a key name. Both should resolve reliably at runtime.

The Autofac module in mireza.Migration.MigrationWorker.Utils registers RetryExecuterConfiguration only as IRetryExecuterConfiguration, as a single instance. A consumer probably expects a keyed lookup under "retryConfiguration", perhaps through a named parameter or ResolveNamed, and that lookup fails today. I add a Named registration on the same RegisterType call. It stays a single instance, so the typed and named lookups share one object. That is better than a second RegisterType, which would produce two separate singletons.

The backup exporters depend on IBackupDependencyFactory from mireza.Migration.Backup.Interfaces, and nothing in this module registers it. I register BackupDependencyFactory as a singleton next to DataDispatcher, with fully qualified names so I don't need new usings. It has to go in before Build, because Build can only be called once. I still need to check that BackupDependencyFactory's own constructor dependencies are registered. A test should build the container and resolve IBackupDependencyFactory, plus the named retry configuration, and assert it is the same instance as the typed one.